When a user profile has the same file name as a specific profile, the profile list renames the user's entry with a "(1)" suffix. It also points that entry at a file path that does not exist, so exporting the profile or removing it works on a file that was never there. The user's real profile file is then never copied or deleted. The entry should keep its suffixed display name so the two remain distinguishable, but export and remove must act on the user's real file.

In HyUserProfileControl, _AddItem handles a new item whose name collides with one already in m_ProfileList. It sets the item's Name and Text to the base file name plus "(1).psf". It also rewrites FilePath by joining the original directory with that new name. The comment says only the list entry is renamed and no file is moved on disk, so the rewritten path is a path to nothing. That is the cause. Anything that later reads FilePath, and export and remove probably do, gets the phantom path instead of the real one. Because specific profiles go into the list before user profiles, and name comparison is exact and case-sensitive, the user's entry is the one that gets the suffix and the wrong path.

The smallest fix is to stop changing FilePath and keep only the rename of Name and Text, then correct the comment to say the path stays. I could rename the file on disk so it matches the new path, but that would quietly change the user's files and could collide with a real "(1)" file. The comment already says renaming is display-only, so keeping the display name separate from the path matches it. I still need to check whether any code depends on Name and FilePath agreeing.

The test creates a specific profile and a user profile, both named mine.psf, in a temporary directory. It calls _AddItem by reflection in the real order, specific first and then user, and reads m_ProfileList. It asserts that the second item's Text is "mine(1).psf" and its FilePath is still the user's original file. The directory is cleaned up in a finally block.